When the order type changes while LoadData is awaiting GetOrders, the old request's results get added to whichever list orders now points to, and on page 1 that list is cleared. The stale request should leave the new type's list alone.

LoadData awaits orderService.GetOrders and only afterwards touches orders. It clears the list when curPage is 1, then appends each item. If a type switch reassigns orders during that await, the late response clears and fills the wrong list. That mixes one type's orders into another type's view. The doc comment says this outright, and I'll rewrite it to match the new behaviour.

The smallest fix is to capture orders in a local before the await and use that captured list for both Clear and Add. I could instead compare the type after the await and bail out. But that would skip the callback, and it needs more state about what the current type is. Capturing keeps the existing flow. The null-result early return is still there, and the callback still runs only when the result is non-null.

A test should start a load, reassign orders before GetOrders completes, then finish it. It should check that the new list is neither cleared nor appended to, and that the captured list gets the data. I still need to check whether a type switch always reassigns orders rather than clearing the same list in place. If it clears in place, capturing the reference would not help.